When a run pauses itself automatically, for example after the companion account changes, the desktop app cannot record that pause as an execution error. The CHECK constraint on the module column of profile_execution_errors only accepts the scraping modules, so a row under module "Execução" is rejected. As a result the user sees no active error explaining why the queue stopped, and the profile is not marked as failed. Existing databases should accept these rows. Existing error history, including ids, must be kept, and a later acknowledgement should clear the pause error.

Today the migration chain ends at 35. That migration creates the per-profile summary table, and its guard reads CurrentSchemaVersion, not a literal. The comment beside it already warns that the INSERT writes 35 while the check reads the constant. If I bump the constant to 36 and leave that guard alone, block 35 would run on every start and fail when CREATE TABLE hits the existing table. So I pin that guard to the literal 35 first, and the warning comment no longer applies. Every new migration should check its own literal from now on.

The actual need comes from migration 21, where profile_execution_errors was created with a CHECK that lists GetProfile, Feed, Reels, Stories, Highlights and Download. The queue's auto-pause callback will record a row with module "Execução" and code execution_auto_paused, so it matches what the desktop does. SQLite cannot alter a CHECK. The only route is a rebuild: create profile_execution_errors_new with the widened list, copy the rows, drop the old table, rename the new one, and recreate ix_profile_execution_errors_active. The columns and the ON DELETE CASCADE to profiles must match the current shape exactly, because I copy with SELECT *. That only works while the column order lines up, and I should re-check it against migration 21 and anything later that touched this table.

There are some edge cases. AUTOINCREMENT keeps its high-water mark in sqlite_sequence, and a plain copy would not carry it over for the new table. I seed sqlite_sequence for the new name from the old row before inserting, so ids deleted earlier are never reused. When the old table never had a sequence row, that INSERT...SELECT just inserts nothing. The whole rebuild runs in one transaction together with the schema_migrations row for 36, so a failure leaves version 35 intact. I should probably check whether foreign keys from other tables point at profile_execution_errors, since the drop would affect them.

A test should run the companion-account-change scenario end to end. It should assert that an active execution_auto_paused error exists for alice under "Execução", with request "Feed" and a diagnostic that contains last_error_code=account_mismatch. The profile should read as "error". After AcknowledgeAutomaticPause the error should no longer be active. A migration test over a v35 database with existing rows would also help, to pin the preserved ids.